The UDP input-sending networking component is noisy to read. Some fields, queues and the incoming packet container spell out the `Dratelin_Network.` namespace prefix, while neighbouring declarations of types like `DratelinNetEvent_UDP` and `DratelinNet_UDP_GlobalUserInput_Packet` already use the short names. Several assignments and a log call also wrap plain values in extra parentheses. This mix makes the file look inconsistent and harder to scan. I want the file tidied to one consistent style, with nothing about how packets are built, queued, sent or logged changing.

Right now the class declares `client_FPS` as `Dratelin_Network.NeverRageGameClient_FPS` and `inComing_UDP_PacketContainer` as `Dratelin_Network.InComingPacketContainer`. The received-events queue and the two device-input queues use the same prefix for their element types. Yet the same file refers to `DratelinNetEvent_UDP` without a prefix inside the container initializer's `received_Ack` queue, and `Udp_Send_History_Dictionary` uses `DratelinNet_UDP_GlobalUserInput_Packet` bare. Those unqualified uses already compile, so the short names already resolve here, probably through a `using` for that namespace at the top of the file. The prefixes add nothing except inconsistency.

The plan is to drop `Dratelin_Network.` everywhere it appears in this file: the field declarations, the three `Queue<...>` declarations, and the two constructions in the setup code. I'm not adding a type alias or a new `using`. The unqualified references that already work show the import is in place, and an alias would be one more name for readers to learn. For the same reason I'm not going the other way and fully qualifying everything. The bare style is what most of the file already uses.

One edge case is name resolution. In C#, a type declared in the enclosing `IxvaVo` namespace wins over one brought in by a `using`. If `IxvaVo` ever held its own `InComingPacketContainer` or `NeverRageGameClient_FPS`, stripping the prefix would bind the field to that type without any warning. Two imported namespaces exporting the same name would instead give an ambiguity error at compile time. I should check that neither case applies before relying on the short names. A clean build settles the ambiguity case, but the shadowing case needs a quick search of `IxvaVo`.

The second part is the redundant parentheses. The `ZNo` and `SNo` assignments wrap a plain member-access chain ending in `Zone_Number` and `Zone_Section_Number`, and `Debug.Log` wraps `SeqNo` in an extra pair. Removing these changes neither evaluation nor the value passed. `Debug.Log` still receives the same sequence number, boxed the same way. Nothing else in the send block moves: `AckNo`, `abilities[0] = 1`, the `Connected` guard and the `udpComponnet.Send` call all stay as they are.

The same tidying goes into sibling files in the same namespace so the style stays uniform. That covers the parentheses around the position and rotation assignments in the transform packet helper and around `item.Key` in an ID comparison. A singleton `Awake`-style check also has `_Script != null &&` removed before `_Script != this`. That one deserves a second look rather than a rubber stamp: it is only equivalent if the preceding branch already handles the null case. Unity's overloaded equality on destroyed objects could matter there, so I'll confirm that the earlier condition covers it.

No behavioural test is really meaningful, because the intent is zero behaviour change. What I'd pin down is that the project compiles with the shortened names and that every field still has the same type as before. A play session should still show the same sequence numbers being logged and the same zone and section numbers in outgoing `GlobalUserInput` packets. Any existing send/ack tests should pass untouched.